The guard animation code uses one value, Blend, for two unrelated jobs: the speed below which a guard counts as standing still when choosing an animation, and the forward-speed limit for deciding that a foot is planted. Anyone tuning animation blending would silently change both checks. Each check should hold its own 0.15 threshold so Blend can be changed without side effects.

Right now the slot selection treats _speed < Blend as "standing", and then picks Work if the Work slot exists and AtPost() is true, otherwise Idle. The foot-plant check in the leg update sets leg.Planted when curl.z < Blend and |curl.y| < 0.3. The comment there admits that Blend "doubles" as a forward-speed limit of 0.15 per second. So Blend is probably 0.15 today, but its name says it is a blend duration or weight, not a speed. If someone retunes it for crossfades, guards would start idling at a different speed and feet would count as planted at a different forward velocity, and nothing would point to the link.

I'm replacing both uses with a literal 0.15f that matches the current value, so behaviour should stay the same. The comment changes to state the limit directly. Other uses of Blend, presumably the actual blending, still need a look to confirm they are left alone. I'm not adding new named constants, because the two checks mean different things: the 0.15f for speed sits next to the 3.2f run threshold, and the planted check sits next to its 0.3f companion. A test should check that a guard at a speed just below 0.15 picks Idle, or Work when at its post, and one just above picks Walk. It should also check that a foot moving forward slightly under 0.15 per second counts as planted, and that this holds even when Blend is changed.